The FTP helper class leaves FtpWebResponse objects open after directory and file operations. After a few calls, later requests can hang or fail for lack of free connections. Also, when the path contains no "/", the root FTP address comes back empty. Both should work reliably.

Several methods in sysftp build an FtpWebRequest, set credentials, and call GetResponse, but never close the FtpWebResponse they get back. The response holds onto the underlying connection, so repeated operations can use up the available connections. Later requests then probably block until a timeout. I'll call Close on each response right after GetResponse, in all four spots. A using block would also work, but Close matches the current style, where the response goes into a local r that nothing reads. In the try/catch method, Close runs only when GetResponse succeeds; an exception still goes to the existing catch.

Separately, the root-path helper sets rootFtppath only inside the branch where a "/" index is found. When there is no "/", it returns "ftp://" followed by whatever rootFtppath held before, which is probably empty. In that case I'll use the whole Ftppath2 string. Tests should cover a host with no slash and a host with a path, and should check that many operations in a row no longer stall.